The WeChat gift card compensation routine does not do its job. It reads the pending paid purchases, but none of them end up being processed. The columns it reads do not line up with the query, so the channel name, phone number and openId are wrong or unreadable, and the purchase code is never picked up. When one record fails, the whole run stops and the remaining records are skipped. An SMS problem, or a member with no phone number, is reported as a card deposit failure. Every pending record should be attempted, each failure recorded, and SMS issues only logged.

Right now the routine builds a query over CARD_GMJL, WX_PAYJL, CARD_KMZTDEF, HYK_HYXX and HYK_GKDA and reads each row into a CardChannelinfo. That object never goes into `list`, so the foreach that follows always runs over an empty collection and no compensation happens. The column mapping is also off. The select list ends at ZTID, SJHM, OPENID, which is indexes 16, 17 and 18. The reader, though, takes `mc` from 17, `sjhm` from 18 and `openId` from 19. So `mc` gets the phone number, `sjhm` gets the openId, and index 19 is past the end of the row. The `code` field, which the later logging and SMS code use, is never filled at all.

My fix for the query is to add f.ZTMC after ZTID and a.CODE at the end. CARD_KMZTDEF is already joined on ZTID, so ZTMC costs nothing extra. With those two columns the existing indexes come out right: ZTMC at 17, SJHM at 18, OPENID at 19, and I read CODE at 20 into `it.code`. Then I add the object to the list. I prefer this to renumbering the reads, because `mc` plainly should hold a name, and the purchase code has to reach the loop for the logs and any downstream calls to mean anything.

The second problem is control flow. A missing store code, a failed deposit with a refund and an empty CashCards result all `return`, and so does an exception while sending the SMS. That ends the batch at the first bad record, and the records after it wait for the next run, where they can hit the same blocker again. This is a compensation sweep, so one bad record should not hold up the others. I am turning the first three of those returns into `continue`. Each one sets `AppInterfaceData.apiStatus = 1` and copies `Info` into `AppInterfaceData.info`, so the caller still learns that something failed. The trade-off is that only the last failure's message survives. I accept that for now, because the individual errors are already logged per record. `Info` also has to be cleared at the top of every iteration, or a message from one record leaks into the next.

The SMS part needs care. When the phone number is empty, the code currently sets the misleading "存礼品卡失败，使用线程退款" message and returns, even though the card was already created. I want to log that the SMS was skipped and carry on. When the send does not report success, I log the failure together with `info.Mobile` and `it.code`, then clear `Info` so it does not count as a card error. A thrown exception during the send is logged as before. It also sets `Info` to the exception message and marks apiStatus 1, but the loop keeps going instead of returning. It is the last step for that record, so no `continue` is needed.

There are a few things I still need to check. Whatever runs after a deposit, such as status updates on CARD_GMJL, must still run even though later records now keep going. I should also confirm that the filter on b.STATUS=1 and a.STATUS<>2 keeps a failed record from being picked up twice within one run. Nothing else changes in the file. The store lookup and the deposit call keep their current behaviour.

A test should cover several pending records, with one in the middle that has no store code or gets a failed deposit. It should confirm that the other records are still processed and that apiStatus ends up as 1 with that record's message. It should also check that `mc`, `sjhm`, `openId` and `code` match ZTMC, SJHM, OPENID and CODE. Finally, a member with an empty phone number should get a card, no SMS, and no error status.